The criteria classes describe their default grading and score type with a mix of overlapping names, so it is hard to tell which direction is better or whether thresholds apply to a raw value or a percentage. Every criterion should use one consistent, direction-based grading and score-type vocabulary.

Right now this criterion's default scoring uses GradingType.AtLeast with Left 0.85, Middle 0.95 and Right 0.0, and CriteriaScoreType returns ScoreType.Ratio. Elsewhere, the same idea appears as BAND, RANGE_PERCENTAGE, UPPER_PIECE_WISE_LINEAR or RANGE_YESNO, and score types appear as Ratio, BASELINE, Percent or PercentageTasks. That muddle is what I'm fixing. The summary comment here says the bounds apply to the ratio itself, not a percentage. So the score type should be the raw-value kind, not the percentage kind, even though "Ratio" might look like it maps to percentage, as it does in some sibling criteria. The grade type becomes the higher-is-better variant because a larger ratio is better. I also update the doc comment so it matches.

The Left, Middle and Right values stay exactly as they are, so only the labels change. The enum definitions and whatever evaluates ScoringStructure still need a look, to confirm the new members keep the old comparison behaviour and that nothing still refers to the retired names. A test should check that this criterion's default scoring reports the higher-is-better grade with 0.85 and 0.95 as bounds. It should also check that the score type is a raw value, so the ratio is never multiplied by 100 before grading.